Several data-access and business-rule methods store a result in a local variable only to return it on the next line. The pattern is repeated across the IUsers data layer and similar classes. It adds noise and makes these short methods harder to scan. The aim is to tidy these return paths so each method returns its result directly. What the methods return, when they throw and how they clean up must not change.

In the IUsers data class, three methods follow the same shape. The one that reads into a DataTable assigns the result of MapRecordsToDataTable to dt and then returns dt. The insert path re-reads the row with MapRecords and keeps newRows[0], or null when the array is empty, in newRow before returning it. The update path calls GetRow("Id=" + value.Id) into updatedRow and returns that. None of these locals is used again, so returning each expression directly gives the same value. The null-on-empty conditional stays exactly as it is.

The return inside the using block still disposes the reader after MapRecordsToDataTable finishes, because the return value is computed first. The returns inside the try blocks still leave the existing catch (ApplicationException) handlers in charge of errors. I am not inlining further or rewriting the conditional, because the goal is less noise with no change in behaviour. The same cleanup applies to the sibling classes (IProfile, SystemTables, Employee rules) so the code stays consistent. Since behaviour should not change, existing tests covering insert, update and DataTable reads should keep passing.